The dialog result values used by the UI dialogs are named inconsistently in all-caps (OK, YES), unlike the rest of the codebase. They should follow normal .NET casing everywhere they are used, with no change in how the preset-change prompt behaves.

In the close path of this dialog, when the preset is changed I start `res` at `EnhancedDialogResult.OK`. A read-only preset gets a warning instead of a question, so `res` stays OK. Otherwise the user's answer is stored, and YES or OK leads to `UpdateAndSaveChangesIfEditable`. The members are moving to `Ok` and `Yes`, so this file has to use the new names. The logic stays exactly the same, and so does the comment about read-only presets still reaching the update call. I could keep old aliases, but leaving two spellings would defeat the point.

Other views return `ShowDialog()` straight from `ShowModal`. They probably now need an explicit cast to `EnhancedDialogResult`, so I still need to check that the numeric values of the WinForms results map to the right members. The renames of `SpectrumType` and `NewProjectType` members elsewhere change the names themselves, not just the casing. A test should confirm that a read-only preset still runs the update. It should also confirm that a Yes answer saves and a No answer does not.